The scanner pages misspell their layout setup method as `initRelateive`. The scanner's position callback uses the unclear parameter name `introo` for the label it is placed under. Both make the layout code harder to read and search. Both names should say plainly what they are.

In this shopper page, the constructor calls `initRelateive()`, which builds a `PopupLayout` and assigns it to Content. The scan handler casts Content to that type. Inside, the scanner's Y constraint is a `Constraint.RelativeToView` on `scanLabel`, and its lambda names the view `introo`. It returns that view's Height plus Y plus 30. Nothing is broken. The names just hide intent: "Relateive" is a typo, and `introo` says nothing about what the view is. I'm renaming the method to `initRelative` and the lambda parameter to `label`. This leaves the arithmetic and the call order as they are, so layout behaviour should be identical.

The other scanner page has the same method name and the same `introo` lambda around `labelTop`, so I'm renaming both there too for consistency. Both methods are private, so the only callers should be the constructors. A quick search for any other `initRelateive` references is still worth doing. No behavioural test is needed beyond checking that it builds and that the scanner still sits 30 below the label.